Syncing the dispo and limit answers currently writes into the debtor manager's current copy of each debtor and stores that copy, not the debtor from the list the caller passes in. The caller's list should be what gets updated and saved, falling back to the debtor the merge found. The test that requires the manager's reloaded copy to be the one stored no longer fits and should go.

Right now SyncDebitorsDispo fetches the manager's list with GetDebitors(AlleDebitoren). For each merged answer it writes into the caller's debtor if there is one. It then picks the manager's debtor, or info.Debitor if the manager has none, writes into info.Debitor and that debtor, and stores that debtor. So a caller that holds its own list gets its objects updated, but something else is stored. The two can differ after a reload, which probably means changes on the caller's side never reach the database. I am changing the method to store the caller's debtor and to fall back to info.Debitor when there is no list or the number is missing. It also writes into info.Debitor, skipping that second write when the two are the same object.

SyncStoresTheAnswerInTheCurrentDebtorAfterTheListWasReloaded calls the sync with a null list. It expects the stored record to keep the 60000 request that was put on the manager's reloaded debtor. With a null list the method now stores info.Debitor, so that expectation depends on behaviour I am dropping, and I delete the test. A test for the new behaviour should pass a real list and check that its debtor is the one stored and that it carries the answer.